When the measurement system is set to US, the unit conversion setup fills each conversion entry with hard-coded factors: inches to millimetres, pounds to kilograms, inertia, torque, the temperature value, density, psi to pascals, and gallons to cubic metres. These numbers repeat the shared conversion factors the unit conversion code already defines, and some are rounded differently. Because of this, US-mode results can drift from conversions done elsewhere. The US branch should get its factors from that one shared source, so every part of the application converts the same way.

In the US case of the measurement switch, each entry of ConvertUnit.arryConversion gets three things: a unit string from Global.Setting, a base factor unitConver, and a sub-factor, which is either taken from a per-quantity array by unitSubIndex or fixed at 1d. The base factors are written as literals. Length, speed, acceleration, jerk and distance-per-rev all use 25.4. Mass uses 0.453592, inertia 0.0112985, torque 0.112985, temperature -17.222222, density 27.679904593042E-3, pressure 6894.73326 and flow rate 0.003785. ConvertUnit already has named constants for these same conversions: In_To_mm, Lb_To_Kg, LbInchSec2_To_Kgcm2, LbfInch_To_NM, tF_To_tC, density_lbin3_To_kgcm3, psi_To_Pa and gallon_To_m3. So the same physical factors are stored twice, and the two copies can disagree.

The fix is to point each unitConver assignment at the matching ConvertUnit constant. The unit strings and the sub-conversion lookups stay as they are. I prefer this to keeping the literals and making them more precise, because that would still leave two copies to keep in step. I also prefer it to building a new table of US factors. The constants already exist and are the obvious single source, and since nothing else needs to change, the edit stays confined to this branch.

Behaviour can shift slightly, and I need to check for it. I have to look at each constant's value next to the literal it replaces. The pressure literal 6894.73326 and the flow literal 0.003785 look like rounded or approximate figures, so if psi_To_Pa and gallon_To_m3 are more exact, displayed values will move in the last digits. That is what I want, but I should confirm that nothing persists values that were converted with the old numbers. The inertia and torque literals also look rounded, so the same check applies to their constants.

Temperature needs the most care. The value -17.222222 is the Celsius equivalent of 1 °F, not a plain scale factor, so how unitConver is used for temperature probably depends on special handling elsewhere. I need to confirm that tF_To_tC holds the same kind of value and is not, say, a 5/9 ratio, or the temperature display would break. The force entry at index 11 keeps its existing unitConver assignment. I should look at whether a ConvertUnit constant exists for it and whether it is also a bare literal. That would be the same inconsistency, so it is worth a look even if I leave it alone for now.

Nothing else should need editing, because the constants are already referenced on ConvertUnit. I should still make sure they are declared as accessible static members with the expected double type, and that the metric branch is not affected. If other spots in the codebase still hard-code these numbers, they are candidates for the same cleanup later.

A test should switch the measurement system to US and check that each affected entry's unitConver equals the corresponding ConvertUnit constant. It should also check that the sub-factors still come from the Global.Setting arrays by unitSubIndex, or are 1d for temperature, pressure and flow rate. A round-trip check, converting a known value such as 1 inch to millimetres and back, would pin down the numbers. A separate case should check the temperature conversion end to end with known points, such as 32 °F and 212 °F, so that any mismatch in what tF_To_tC means is caught.